Clicking Edit on a row in the trading template list does not open that template. It only sets up the modal popup, so the user never sees the chosen template's name or its assigned columns and cannot change them. Edit should open the template details page for the selected template, with its name and assigned columns filled in.

Today EditTradingTemplates in TemplateList receives the template id and only calls SetModalPopUpParams with 600 by 350 and the translated header title. Nothing tells the details page which template to show. My plan is to look up the row in GetTradingTemplates by nTemplateId and put its nTemplateName into TemplateName. Then I Server.Transfer to TemplateDetails.aspx, which can read TemplateList as its PreviousPage. That is simpler than adding a query string or a session key. If the dataset is null or no row matches, I skip the transfer and fall through to the popup setup, as the method does now. The template page probably still needs checking that it really reads TemplateName from PreviousPage.

The existing test covers listing, delete and the add-new popup. I'll extend it and rename it to cover edit as well. Posting back the lnkEdit event for the first data row (ctl02) should show "Compact" in templateUC$txtTemplateName. It should also list "Symbol **" and "Last Price **" in templateUC_lstAssignedColumns, which shows the right template was loaded and not just a blank form.